There is no test proving that a Fortführungsauftrag written by us reads back as a valid continuation of an existing NAS stock. The path that matters is the 029 workflow: a new surveying point is added, and a stored point gets a new Abmarkung and coordinates. The XML written from that must apply cleanly on top of bestand.xml. Afterwards the changed point keeps its id and carries the new values, and the new point appears with the right coordinates. Without a round-trip test covering this, regressions in writing or reading the order go unnoticed.

The test class already reads bestand.xml through a Lies helper and inspects the resulting IAX_Bestandsdatenauszug. Lies apparently also accepts a second file that is applied as a continuation. Existing tests cover reading only. Nothing checks that an order written by AX_Fortführungsauftrag.WriteXML survives being read back in and applied to the stock.

I want a round-trip test that mirrors how 029 builds an order. The order collects points through AddiereNeuenPunkt and AddiereGeändertenPunkt, and both take ALKIS_Punkt objects that are built from a fixed-column point-list line. So I add a small private helper, Punkt. It pads PKN, Rechts with zone, Hoch and Objektart into such a line, appends fixed values for koordinatenstatus, herkunft, Stelle, Land and BZA, and sets INS only for new points. It then sets Lagestatus to ETRS89_UTM32. Going through the real parser is better than filling fields by hand, because it exercises the same input path as production. The column widths here are my reading of the format, so I still need to check that ALKIS_Punkt actually parses this line, including the zone prefix on Rechts.

For the changed point I follow the 029 order exactly. I take the stored point 323505530000101 from VermessungspunktePKN and set Abmarkung to 1100. Then SetzeErstenPunktort("ETRS89_UTM32") must succeed, and SetzeRechtsHoch gets the new coordinates without the zone. Only after that do I pass the point to AddiereGeändertenPunkt together with the matching ALKIS_Punkt. The new point is 323505530000102 with INS. The order needs a program name, Lizenznehmer, GeoInfoDokVersion from the stock, a direct recipient, an order number and the CRS via Addcrs. AnzahlderPunkte should be 2 before writing.

Output mode is global state. FM_AA_XmlBase.AusgabeArt is static, so I force it to Normal and restore the previous value in finally. The temp file gets a GUID name and is written as UTF-8 without a BOM, so the reader sees plain XML. It is deleted in finally as well. FilterAus is called first, as the other tests in the class do, so filters don't hide objects.

The assertions pin down several things. The changed point keeps its original id DENW43AL0000AP01, which proves it was replaced and not duplicated. Its Abmarkung is 1100, and it has exactly one Punktort whose Rechts is 350010.2, checked to 3 decimals. This also shows the zone 32 prefix was stripped consistently. The new point reads back with the same id the order assigned to it, and has a single Punktort at 350030.0 / 5530040.0. Vermessungspunkte.Count is then 3. That assumes the stock holds exactly two points before, which I should confirm against bestand.xml.

No production code changes with this. If the test fails, the failure itself points at the writer or the continuation reader, and that is the value of the test.